Cancelling "Establecer Vertical Verdadera" misbehaves. If the user has used the slider rotation earlier in the session, Cancel can apply or undo that old rotation even though the vertical-setting route never rotates anything. The cancel handler can also end up subscribed twice, so one click runs it more than once and a subscription stays behind after finishing. Cancel should leave the image exactly as it was.

_combinedRotation holds the product of all slider rotations since Rotar_Click, and the shared handler CancelRotarOrVVButton_Click recovers an angle and a pivot from it. Nothing resets it when the EstablecerVV route starts. A cancel there therefore acts on whatever total an earlier Rotar session left behind. The fix is to set _combinedRotation to Matrix.Identity at the end of the method that sets up the VV route, right after the Frankfurt visibility branch. Then Cancel, and probably accept, recover a zero angle. I am resetting in the VV setup rather than clearing at the end of Rotar. Rotar's cancel and accept paths probably still read the matrix, and the VV route is the one that owns the invariant "no rotation here". I will update the field's doc comment to match.

Second, the handler that puts _3ActionControlNew into CurrentActionPopup adds CancelRotarOrVVButton_Click again. According to my reading, EstablecerVV already added it when it opened the popup, so clicking Cancel would fire the handler twice. Removing the handler before adding it again leaves exactly one subscription, which Finish then removes. The removal does nothing if the handler was never added. A test should run a Rotar slider rotation, then open VV and cancel, and check that the image comes back unchanged and that the handler runs once per click.